Filtering RSOP registry policy entries by key pattern does not work when the search text contains a backslash. Registry paths such as "Software\Policies" are the normal thing to search for. Those filters should match the registry keys they name, the same way filters without backslashes already do.

Today RegComPolFilterByKeyPattern builds a WQL query with string.Format. It puts searchKey inside a single-quoted LIKE literal, wrapped in % wildcards, and the only change it makes to the text is to escape single quotes as \'. WQL string literals treat the backslash as an escape character, so a path like Software\Policies reaches WMI with its backslash read as the start of an escape sequence. The literal then carries different text, or it may fail to parse. Either way the filter does not match the key the caller meant.

I will double each backslash before escaping the quotes. The order matters: if the quote escape ran first, its own backslash would get doubled and break the quote escaping. The rest of the query stays the same, including the valueName conditions and the wildcards.

A test should cover a key with a single backslash, a key with both a backslash and a quote, and a key with neither. It should check the derived query string that gets logged. Whether LIKE-special characters such as % or _ in searchKey need handling is a separate question, and I am leaving it alone here.